The "send error report by email" action in the add-on error view produces broken mailto links whenever the error message, stack trace or subject contains characters that are special in a URL, such as ?, #, % or spaces. The mail client opens with a truncated or garbled subject and body. Reports need to arrive intact so maintainers can read the actual error text and stack trace.

Right now the body is built piece by piece in emailBuilder, with "%0A" written in literally for line breaks, and _addonMessage and _stackTrace are inserted raw. Only Environment.NewLine in the stack trace is swapped for "%0A", and "&" is replaced with "and" in both the subject and the body before they go into the mailto string passed to Process.Start. The subject, which holds up to 50 characters of the message plus _addonHumanName, is not escaped at all. Any '#', '?', '%' or similar character in those values changes how the mailto URL is parsed, which is why reports come out cut short or mangled.

I plan to run the dynamic pieces through Uri.EscapeDataString: the error message, the stack trace, and the whole subject. The body cannot be escaped as a whole, because it already contains hand-written "%0A" sequences that would become "%250A". So I escape only the inserted values. For the stack trace I change newlines to "\n" first so escaping turns them into %0A. The "&" to "and" replacement stays. A test should check that a message containing '#', '%' or '?' comes through whole in the subject and body, and that stack trace line breaks still show up.